The static constructors of our C# function classes that look up Clojure vars with RT.var all put an explicit (Var) cast on the result. That cast is redundant, since the lookup already gives back a Var. It adds noise and may draw compiler or analyzer warnings. Please drop it everywhere it appears, including DeclareResultAdvance, EndingAdvance and the other Declare* classes, without changing any behaviour.

Each of these AFunction subclasses has a static constructor that caches vars, and in most of them keywords, in internal static fields. In DeclareResultAdvance these are MergeVar, ComputeSummaryVar, UpdateVar, AssocVar, SeqVar, SeqPredicateVar, VecVar, ChongGuanQueueVar, WithPlayersChongGuanVar and AssocInVar. Every var assignment is written as (Var)RT.var(ns, name). The fields are declared as Var, and RT.var with two string arguments probably already returns Var. If so, the cast is an identity conversion that only clutters the code. I should confirm that return type in the ClojureCLR version we reference. If it returned Object, removing the cast would fail to compile.

RT.keyword looks like it has the same cast pattern with (Keyword), and it would be tempting to clean those up too. I'm leaving them as they are in this change, though, and touching only the var lookups. That keeps the change narrow. The keyword casts can get their own check.

The same edit has to be made in every sibling class that follows this pattern: DeclareDigMoves, DeclareBottomMoves, DeclareTakeBottomMoves, DeclareEarlyEndMoves, DeclareChongGuanMoves, EndingAdvance, DeclareEndAdvance, DeclareScoreAdvance and DeclareScorePossibleMoves. That way no stray casts remain. The behaviour is unchanged, so no new test is needed. A clean build, plus the existing tests that exercise these functions resolving and invoking their vars, are enough to confirm nothing shifted.